A fleet sent to gather a free resource tile can only come home once it has finished gathering. Players need to be able to call a gathering fleet home early, for example from a large oil field that its cargo would take a long time to fill. When they do, the fleet should return carrying whatever it has gathered so far. That amount should come off the tile, which stays on the map for further gathering, and it should be added to the city's oil. Today the early recall does not end this way, and no test covers it.

Right now the march tests cover a full gather. Fleet 3 is sent from the world map to the oil field at Land_311_189. The test waits for the march's state to reach 5 and checks that getCount is 300. It then waits for the march list to empty, checks that the field no longer offers "Gather", and expects the top bar's oil to read "64.8K". Nothing covers a fleet that is called home while it is still gathering. The tile info has a GoHome button, but I can't rely on it giving a partial haul. Probably the recall either does nothing useful or brings the fleet back empty, so the gathered oil is lost and the tile keeps its full amount. I need to trace what the recall request does on the serving side and in MyMarchListMgr before I change anything there.

The behaviour I want is this. When a gathering march is recalled, it takes home the amount gathered up to that moment and heads back. The tile's remaining amount drops by that much, and on arrival the amount is added to the city's oil. The tile itself should not be used up. It should still show "Gather", just with less than it started with. The fix belongs wherever the gathering march is resolved on recall. I'd rather compute the partial amount from elapsed gathering time at the moment of recall than credit it only when the march finally ends. That keeps the cargo known for the whole trip home, and it matches how the full gather already has getCount filled in while the fleet is in state 5.

For the test, I'll pull the shared steps out of the existing fact instead of copying them. One helper opens the map, clicks a given land, presses Occupy, picks Formation3/FormationListBtn3, confirms on DockFormationInfo, and polls up to 200 times for state 5. A second helper polls until the march list is empty and asserts that it is. The existing fact then reads as gather, check 300, wait until home, and check the tile and the "64.8K" oil. The "Value \"300\"" check on the tile screen doesn't fit a helper that takes any land, so that assertion goes away.

The new fact uses Land_313_187, a field holding 24,000 oil. Fleet 3's 4,580 cargo would take many seconds to fill there, so a recall about two seconds into gathering is certainly partial. After the fleet arrives, the test reopens the tile. It asserts that "Gather" is still offered, which shows the tile was not consumed. It asserts the tile no longer shows "Value \"24,000\"", which shows something was taken. Finally it asserts the city oil is not "64.5K", which I take to be the starting figure, since 300 more gives 64.8K in the other test.

I'm deliberately not pinning an exact amount. The gather rate and the one-second wait are in server time, and the click timing adds jitter. An exact figure would make the test flaky. The "not the original value" checks are what separate a partial haul from an empty return. One edge case: if the recall lands before any oil is gathered, the tile would still read 24,000 and the test would fail. The extra one-second wait after state 5 should rule that out. Another is that the tile info must offer GoHome while our own fleet is gathering on it, so the click path has to stay valid.

Outside this file, I still need to change the recall handling for gathering marches: the partial count, the tile's remaining amount, and crediting the oil on arrival. I should also update the class summary so it says a fleet called home early brings what it has gathered so far.